The order-submission code in the orders view model uses local names that mislead readers. The checkout dialog variable is named as if it only serves takeaway orders, but the same dialog also opens for dine-in orders when pay-first is on. The request model is named like an action, which is easy to confuse with the service call that sends it. I want these names to describe what they actually hold. Behaviour must not change: checkout, order creation, kitchen printing, receipt printing and the error messages should all work exactly as they do now.

When an order is submitted, the method builds a CreateOrderModel for the table or takeaway, with its items and special instructions. If IsTakeaway or PayFirst is set, it loads settings, builds a draft, and shows a PrintDialogWindow titled either "Pay first" or "Takeaway checkout". If the dialog ends without CheckedOut, the method returns. Otherwise the dialog's CheckoutDetails go onto the model. The model is then sent through _dataService.CreateOrderAsync. After that the draft is cleared, data reloads, kitchen printing is offered for pay-first orders that are not "Offline", and a receipt prints if PrintAfterCheckout was chosen.

The trouble is naming, not logic. The dialog variable is called takeawayCheckout, but it is created whenever IsTakeaway or PayFirst is true, so it is also the pay-first dialog for dine-in orders. Someone reading the later check on takeawayCheckout?.PrintAfterCheckout could easily think receipt printing only happens for takeaways. The request variable, createOrder, reads like a verb and sits right beside CreateOrderAsync and createdOrder, so the three are easy to mix up. That matters most in the kitchen-print condition, which reads createOrder.PayFirst next to createdOrder.Status.

I am renaming the dialog to checkoutDialog, which is accurate for both paths, and the request to model, which clearly means the payload and is clearly different from createdOrder. I also considered splitting the takeaway and pay-first paths into two variables, but one dialog serves both cases and the code that follows treats them the same, so that would only copy logic. Renaming to something like request would also work. I prefer model because the type is CreateOrderModel. Before settling on it, I need to check that nothing else in the method's scope is already called model.

Every use has to move together. That covers the CreateOrderModel initializer, setting Checkout, the CreateOrderAsync argument, the PayFirst check in the kitchen-print condition, plus the dialog's construction, its ShowDialog call, the CheckedOut guard, CheckoutDetails, PrintAfterCheckout, and the PrintReceipt call. The dialog title strings and all error messages stay as they are, because users see them. I am doing similar clarity renames in nearby code at the same time, but they are independent.

Since behaviour should not change, the existing tests are the check that matters. A test worth having, if none exists, is a pay-first dine-in order that chooses print after checkout. It should create the order, offer kitchen printing when the status is not "Offline", and still print the receipt. Cancelling the dialog should still create no order and leave the draft as it was.